The import test checks the order header totals and the text of each order line, but it never checks the delivery date written on those lines. Today it selects nonyu_ymd and then ignores it. The rule is that the delivery date falls on the first Wednesday after today, and it should be checked so that a regression there is caught. The test queries also build SQL by pasting the slip number into the string. They should pass it as a parameter instead, in the same way as the other tests.

Right now the `select` helper takes only a SQL string and calls `DbUtil.selectList` with an empty Hashtable. So every query in the test that filters by slip concatenates `denNo` into the text. The order-line query fetches nonyu_ymd, but the projection into "row_no:hin_nm:…" strings drops it. The delivery date therefore goes unchecked. The other test file moves `printYmd` to an `@den_no` parameter with a filled Hashtable, and I want this helper to work the same way.

I'll give `select` optional `denNo` and `nonyuYmd` arguments. It will always fill both keys, so the existing parameterless calls, like the work-table emptiness check, keep working. Extra unused keys are probably harmless to `DbUtil`, but that's worth a quick look. The line query switches to `@den_no` and no longer needs the nonyu_ymd column. I'll check the date with a separate count query rather than adding it to the joined strings. That keeps the existing line assertion readable.

For the expected date, I'll start from tomorrow and step forward until I reach a Wednesday. If the test runs on a Wednesday, the result is the following week's Wednesday, not today. That matches "翌日以降". I'll format it as yyyyMMdd and expect a count of 3, one for each imported line. One edge case: a run that crosses midnight could mismatch the date. The test should pin the Wednesday rule and the fact that all lines carry the same date.